The RuntimeContradiction marshaller declares its presence flags as bool locals named after the properties they guard: Container, TrayId, Media, and so on. Each reads like the property but holds only "was this field sent". One of them carries a comment warning about exactly that. This makes the encode and decode paths harder to read and review, and it invites mistakes when someone edits them. I want the flags named so they clearly read as presence flags. The wire format and behaviour must stay exactly as they are, and the same style of naming cleanup should carry across the neighbouring PrintI interface files.

Right now Encode writes the RuntimeContradictionType first. Then it handles seven optional fields in a fixed order: Container, TrayId, OutputLocation, Finisher, Media, Direction, Consumable. For each one it computes a bool from a null check on the item's property, writes that bool, and encodes the value only when it is true. Decode mirrors this: it reads a boolean and, if set, decodes into the matching property on result. The logic is sound. The problem is purely naming. Every flag local has the same identifier as the property it describes, so inside Encode "Container" is a bool while "item.Container" is the nullable value. Someone already had to leave a comment explaining the shadowing, and that comment exists only because the name is misleading.

The fix is to rename each flag with a "has" prefix, giving hasContainer, hasTrayId, hasOutputLocation and so on, in both Encode and Decode. I considered inlining the null check straight into the Write call and the if. That would remove the local entirely, but Encode would then evaluate the null check twice. A consistently named local keeps the two methods symmetric, which is what a reviewer wants when checking that encode and decode agree field by field. Once the names speak for themselves, the explanatory comment is redundant and goes away.

Edge cases are few because nothing semantic moves. The order of the writes and reads must stay identical, because the receiver depends on reading the flags and values in the same sequence. Encode still calls .Value on the nullable value-type fields: Container, TrayId, Direction and Consumable. It still passes the reference-typed fields directly: OutputLocation, Finisher and Media. Media is still the only field that takes brokers. I need to be careful that each renamed flag still guards the right property. A copy-paste slip, such as hasTrayId guarding Finisher, would compile cleanly and corrupt the stream.

The same cleanup applies to the sibling files in this namespace. The RuntimeContradiction copy constructor has a local called Media_ that should become media. The collection copy loops use temporaries, SheetsToRemoveFromLocations_ and elmntOpt, that can be dropped by adding the new element directly, with the loop variable named entry. The PrintDevice and PrintDeviceClient marshallers pass lambdas with parameters a, b, c and a, b. For the stub factories those become key, id, handler, and for the proxy factories stubId, handler, so the call sites say what flows into MakePrintDeviceStub and its siblings. In the stub dispatcher, out_port becomes location for ClearOutput and remove_all becomes jobDeleted for Cancel. I should probably check the interface declarations to confirm those names match the parameter names there, since the point is to align with them. The locals are private, so nothing external binds to them.

None of this changes public surface or generated wire layout. The main risk is an accidental swap during renaming, so I'll review Encode and Decode side by side afterwards rather than trusting a search-and-replace.

A test should round-trip RuntimeContradiction through Encode and Decode for several combinations: all optional fields null, all set, and mixed patterns such as only Media and Consumable present. It should assert that every property comes back equal and that absent fields stay null. Ideally it would also compare the encoded bytes against a stream captured before the rename, which pins down that the format is unchanged.